Mounting a share given as just \\server\share fails when the server or share name contains characters such as a hyphen or dot (for example \\build-srv\drop). Plain-word names work. Base-share paths with such names should mount the same way.

SplitStringForMounting first checks whether the path is only a base share. The pattern treats each of the two segments as \w+, so it accepts \\server\share but not \\build-srv\drop, which it handles as a path with a sub-path. The two Regex.Replace calls in that branch expect a third segment. With no third backslash they probably do not match, so both baseUncPath and uncDelta come back as the whole path, and the mount would then use a wrong delta. The cause is the character class, not the splitting logic.

I will make each segment "one or more characters that are not a backslash". That covers hyphens, dots, $ shares and other legal name characters, and it still demands exactly two segments. The split branch, which already uses .*? for its segments, can stay as it is. A test should mount a hyphenated base share such as \\build-srv\drop alongside the existing \\server\share\sub\f.txt case and check the returned mount path.